The property setters and the shared-resource method in this class raise PropertyChanged through throwaway local variables named p and p1. They hold the property names only to pass them on. Elsewhere, a char array that holds a double quote is named charNull, and a disposal cast in another file is named idisposable. These names mislead readers or add noise. I want the code cleaned up so each name says what it is, and change notifications read directly. Behaviour must not change: the same events fire with the same names, in the same order.

Right now each setter, such as name, friendlyName, ipAddress, ip6Address and type, assigns its backing field. It then declares local strings like p = "name" and p1 = "Description" and passes them to raise_PropertyChanged inside new PropertyChangedEventArgs. The method that adds a path to _sharedResources works the same way for "sharedFolders" and "browsable". These locals are used exactly once, right after being declared, so they add nothing but one extra line per notification. Inlining the string literals into the PropertyChangedEventArgs constructor gives identical runtime behaviour and makes the notified names visible at the call. I keep the literal spellings exactly as they are, including lowercase names like "ip6Address" and "friendlyName" and the derived names "Description" and "Category". Bindings depend on those exact strings, and the order of the two raises in each setter stays the same.

I consider switching to nameof instead of literals. Several notified names differ from the property they come from ("Description" raised from name, "Category" from type), and I can't confirm that every lowercase string matches a C# property identifier. nameof would fail to compile or quietly change a string, so plain literals are the honest minimal step. A CallerMemberName helper is out for the same reason.

The second problem is the array named charNull, in the name-value substring parser and in the ssid parsing block. It holds a double-quote character, not a null character, so the name misleads anyone reading the Trim, TrimStart and TrimEnd calls. Renaming it to quotes fixes that without touching the trimming. In the other file, the local idisposable in the DHCP and HTTP shutdown paths becomes disposable. Both blocks are separate scopes, so reusing the name twice stays legal. The sDHCP/sHTTP null assignment and the OnIcsMessage unsubscription stay as they are.

Edge cases are few, since nothing here changes logic. I need to check that no other code in these methods refers to p, p1 or charNull after the edit, and that the new name quotes doesn't clash with anything else in those scopes. The indentation mixes tabs and spaces. I keep the raise lines at their current tab indentation so they stay consistent with neighbouring lines and don't churn unrelated whitespace.

A test should pin down the event contract. Setting name raises PropertyChanged for "name" then "Description". friendlyName raises "friendlyName" then "Description". type raises "type" then "Category". ipAddress raises only "ipAddress", and the ip6 setter raises only "ip6Address". Adding a new shared path raises "sharedFolders" and "browsable", while adding a duplicate raises nothing. For the parsers, a test should check that a quoted ssid value comes back with its surrounding quotes stripped and inner content intact, so the rename is provably inert.